Several calculators in the Finanzplaner print options are missing from the list of printable modules. These include Firmenberechnung, the pension and disability calculators, PKV vs. GKV, Privatbilanz, the tax tools, the real-estate tools, Pfändungsschutz, Lebenserwartung, SV-Rechengrößen, the Bundesbesoldungstabellen and the Bevölkerungspyramide. Users can't select or configure printing for them, even though the calculators exist. Each of these calculators should appear in the print selection under its display name. The ones that carry their own option settings should also have those settings loaded and saved like the existing modules do.

There are two registries here. The initializer fills `_options_xml_objects` with `XmlCommonPO<T>` entries keyed by an uppercase tag such as "RIESTER_PLUS" or "GARANTIE_SIMULATION". The second method builds a `po` dictionary that maps a user-facing name like "Garantie-Simulation" to `GetPrintObject<T>()`. Both lists currently end with Riester, Krankentagegeld and Garantie-Simulation. Any calculator not in the dictionary has no entry the print selection can offer, so it is probably invisible there, and that is the gap users notice.

The fix stays inside these two places. I add the missing calculators to the name dictionary so each display name maps to its print object type. For the modules whose print objects have persistable options, I also register an `XmlCommonPO<T>` with a tag that follows the existing naming style. Those are Pfändungsschutz, Lebenserwartung, Bevölkerungspyramide, Mieten oder Kaufen, Steuerentlastung and Firmenberechnung. Their tags are uppercase, with umlauts written out (PFAENDUNGSSCHUTZ, BEVOELKERUNGSPYRAMIDE) and underscores between words as in MIETEN_KAUFEN. I don't give every new dictionary entry a matching XML registration. Types like `rentencheck_print_object` or `pkvvsgkv_print_object` may already be registered further up in the initializer or may not need stored options, and I still need to check each one before adding a second registration for it. A duplicate could collide on the tag or be loaded twice.

The type names are inconsistent. Some contain umlauts or ß-style spellings, such as `bevölkerungspyramide_print_object`, `vorfälligkeitsrechner_print_object` and `svrechengrössen_print_object`, while others are transliterated, such as `pfaendungsschutz_print_object`. I reference each class exactly as it is declared and don't normalize anything, because renaming types is outside this task. The display-name keys keep their proper German spelling, "Pfändungsschutz" and "SV-Rechengrößen", since users see them. The XML tags stay ASCII so stored option files don't depend on encoding.

`po` is a dictionary, so a duplicate key would throw when the list is built. I have to confirm that none of the new names ("Firmenberechnung", "Lebenserwartung", "Privatbilanz" and the rest) already appears earlier in the method. The same check applies to the XML tags if the initializer rejects duplicates. Entry order probably decides the order in the print selection. I put Firmenberechnung first, then the pension and disability group, insurance, balance sheet and tax, then financing and real estate, and finally the statistical tables, so related calculators stay together. `GetPrintObject<T>` probably finds the instance through the XML registry or creates a default one. For types without a registration I need to verify that it still returns something usable.

A test should build the print object dictionary and check three things: every new display name is present, each maps to a non-null object of the expected type, and no duplicate-key exception occurs. A second test should round-trip options for the six newly registered tags, writing them and reading them back, so persistence under PFAENDUNGSSCHUTZ, LEBENSERWARTUNG, BEVOELKERUNGSPYRAMIDE, MIETEN_KAUFEN, STEUERENTLASTUNG and FIRMENBERECHNUNG works and doesn't disturb the existing tags.